The approval-flow tests seed fee-calculation requests with a program code of 'P101', which does not match the program codes used elsewhere. The seeded data should use the same program code, '1001', so the fixtures stay consistent and the approval scenarios run against realistic data.

In OnlineSheetIsApprovedForFinalising I insert a feecalcrequest row with program 'P101', centre 'HY' and feeplan 'HYP101FP2'. The sibling G1 tests are moving their enrolment, pendingenr and feecalcrequest seeds to program '1001'. So this G3 fixture would be the odd one out. Any lookup that joins the request's program to program-keyed data would probably not line up with the rest of the suite.

The fix is only to change the program column to '1001'. I am keeping the feeplan as 'HYP101FP2'. The matching G1 online-sheet test does the same: it changes the program but leaves 'HYP101FP2' as the feeplan, while other G1 fixtures rename plans to 'HY1001FP1'. I still need to check that 'HYP101FP2' resolves with program '1001' in whatever the approval screen reads. The test should still show that the online sheet with its DD payment can be approved with the "Sheet verified" remark.